The tracking API tests cover Get TDS Details and the return-file Auto Fill, but not Get Partial ITC. Nothing checks how the ITC availed in a filed GSTR-3B is set against the taxpayer's inward invoices for the period. A regression there, such as a wrong split between availed and balance, or a wrong order of invoices, would go unnoticed. I want a test that builds inward invoices from a supplier's filed GSTR-1 and a GSTR-3B that avails less ITC than they carry. It should then pin the availed and balance IGST reported for each invoice. The class summary should also describe this call.

The `TrackingApiTests` class currently exercises two tracking calls. The second is `ReturnAPI.ViewAndTrackReturnAsync`, which lists the taxpayer's filings of the period. The first is the TDS details flow, where a GSTR-2X filing claims the deductor's TDS. The partial ITC call, `ReturnAPI.GetPartialITCDetailsAsync`, has no test. The class summary only describes the two calls that are tested. I want to extend that summary with a line for the new one.

To get meaningful partial ITC data, the taxpayer needs inward invoices and a filed GSTR-3B. I can reuse the existing fixtures. The `Deductor` GSTIN acts as the supplier and logs in as "ded_track". It saves a GSTR-1 with two B2B invoices to `Gstin`: P-1 with taxable value 1000 and IGST 180, and P-2 with taxable value 500 and IGST 90. Both use rate 18 and pos "27". It then files that GSTR-1 by EVC through the existing `FiledByEvc` helper, using the summary payload. A small local function builds each invoice, so the two invoices stay readable and their value is taxable value plus IGST.

The taxpayer then saves and files a GSTR-3B whose `itc_elg.itc_avl` has a single OTH row with IGST 200. That is less than the 270 the invoices carry, so at least one invoice must come out only partly availed. That case is the interesting one. A GSTR-3B that availed everything, or nothing, would not tell a correct split apart from a trivial one.

For the expected values I assert sequential allocation in invoice order. P-1 gets its full 180 availed with 0 balance. P-2 gets the remaining 20 availed and keeps 70 as balance. A proportional split is the other obvious rule. It would give fractional amounts, and the fields are compared as longs. I probably need to confirm in the partial ITC implementation that it walks invoices in order and fills each one before moving on. If it does not, the expectation is wrong and should not be bent to match.

The test compares the whole list of (inv_num, igav, igbl) tuples as an array. That pins the order, the count, and both amounts for each invoice at once. I leave CGST and SGST out because the invoices are inter-state and carry only IGST. Nothing else needs to change. The test uses existing API wrappers and helpers, including the serialized GSTR-3B passed to `FileReturn3BAsync` with `APITools.jsonSettings`.